The service manager class routes every native utility call (status bar orientation, the misc optimizer, remote and local notifications, badge count, time zone, locale, app review prompts, log zipping, and the AD tracker's user data and purchase tracking) through a binding class named after the old JalteNex branding. The native utility binding now lives under the AD naming used by the rest of the plugin, so these calls should go through that binding. The manager's public methods must keep the same names, signatures and behaviour so that existing callers are unaffected.

Right now JalteNexServiceManager is a thin static facade. Every public static method takes its arguments and passes them straight to a matching static method on JalteNexServiceBinding, returning the result when there is one. That covers GetStatusBarOrientation, CreateMIOptimizer, the remote and local notification methods, the badge getter and setter, GetCurrentTimeZone, GetCurrentLocale, GetCurrentDeviceLocale, NeedToShowReview, AskForReview, ZipLogFile, SetUserData and TrackPruchase. AskForReview is the one method that does anything besides forwarding: it sets GameStatus.RatingApp to true before it calls the binding.

The need is naming consistency. The types these methods already use are AD-prefixed (ADUIInterfaceOrientation, ADRemoteNotificationType), and the native binding is being renamed to ADUtilServiceBinding to match. Once the binding is renamed, every reference here to JalteNexServiceBinding stops compiling. So this file has to point at the new name in each forwarding call.

I am keeping this as a plain one-for-one rename of the call target. I am not renaming the manager class itself or its public methods, because game code probably calls JalteNexServiceManager by name and through the CSingleton base. That wider rename would spread the change well beyond the binding. The misspellings in public names stay as they are: RegisterForRemoteNotifcations, UnRegisterLocalNotificatinos and TrackPruchase. Fixing them would break callers, and that is separate work. Each call keeps the same method name on the binding side, including lowercase ones like registerForRemoteNotifcations and trackPurchase, so I am assuming ADUtilServiceBinding exposes exactly the same members with the same signatures. I need to confirm that against the renamed binding file, and also check that its extern declarations still map to the same native entry points, not just a renamed C# class.

A few cases need care. Every reference has to move, including the multi-line askForReview call whose argument list wraps, and the two tracker calls inside the AD Tracker region. Missing any one of them would leave a compile error, or a call into a class that no longer exists. The GameStatus.RatingApp assignment in AskForReview must stay before the binding call so the flag is set exactly as it is today. The instance callbacks such as OnRemoteRegistrationDidSucceed need a look too. They do not appear to reference the binding directly, but if they or the native side send messages by GameObject or class name, those names have to stay stable.

Other files need to change as well. The binding class file itself must be renamed. Any other script that references JalteNexServiceBinding directly should be found with a project-wide search and updated. Any non-iOS stub or editor fallback for the binding probably needs the same rename so that every build target still compiles.

Testing should pin down that the public surface is unchanged. Every JalteNexServiceManager static method should still exist with the same signature and return type, and each one should forward to the corresponding ADUtilServiceBinding member with its arguments in order. On device, a quick smoke test is worth doing: read orientation, locale and time zone, set and read the badge count back, and confirm that AskForReview still sets GameStatus.RatingApp. That would show the renamed binding still reaches native code. A compile check on every platform target is the minimum.